XML setters name their operation class by its full type name and expect it to be built with the setter's target name. Nothing pins this down. An unknown name should be refused, not produce a half-built object, so a regression test for the activation wrapper is wanted.

ActivatorWrap is the path XML setters go through. It keeps a TypeTable of names it knows and builds instances through CreateInstance, which takes the name and optional constructor arguments. If that lookup misses a loaded type, or drops the constructor arguments, every setter that names an operation class breaks quietly. I want a test in the test project that runs the real path rather than a mock. The test file gets a small NamedOperation class that takes a target name in its constructor, the way setters use one.

The test takes the type's FullName and checks that TypeTable contains it. It then builds the type with "Exposure" and asserts that TargetName comes through. For an unknown name it checks that TypeTable reports it missing and that CreateInstance throws. I use ThrowsAny because the exact exception type is probably not part of the contract. I should still check whether the table indexes types from the test assembly. If it does not, the test exposes that gap.